The slot machine script is hard to read and maintain. Its conditions are written as negated comparisons such as "not greater than or equal", it keeps throwaway boolean locals just to compare against true, it uses verbose cast-based component lookups, and its loops assign the counter right before breaking out. This noise hides the real logic in the per-frame update, the payline drawing and the win calculation. I want the script written plainly, with gameplay exactly as it is now: the same blink timing, reel landing detection, scatter countdown and payouts.

The Update method of DropSlots declares a local aBool set to true only to test coinShower.enableEmission against it. The same method, the scatter countdown and the payout loop express their thresholds as negations: !(effectsTimer >= 0.75f), !(effectsTimer <= 0.75f), !(effectsTimer < 1), !(velocity.y < 0), !(position.y >= 5), !(velocity.y >= -0.1f), !(scatterTimer >= 0), !(winningValue <= 0) and !(aPayout <= 0). Each one forces the reader to flip the operator in their head. LineVisuals and ReverseLineVisuals cast GetComponent(typeof(LineRenderer)) on every call, and they declare Transform locals as null before assigning them on the next line. In the payline evaluation loops, o is set to 4 or 0 right before a break.

I am doing a readability pass, so each rewrite must keep the exact boundaries. Every negation becomes the direct opposite operator: effectsTimer < 0.75f, > 0.75f and >= 1; velocity.y >= 0 and position.y < 5; velocity.y < -0.1f; scatterTimer < 0; winningValue > 0; aPayout > 0. The blink logic is the one to check carefully. At exactly 0.75 neither branch runs, both before and after the rewrite, so the line keeps whatever state it has at that instant. The only value where the forms differ is NaN. A negated comparison is true for NaN and the direct form is false. Timers, physics velocities and payouts probably never hold NaN here, so I accept that difference.

The break cases need one check before I drop the assignments. Setting o just before break only matters if o is read after the loop. If o is declared in the for header, it goes out of scope and the assignment does nothing. I still need to confirm each loop is declared that way. The nested case, with two ifs and then the block holding the break, still breaks out of the innermost loop only, so nothing changes there. RaycastHit can be declared without an initializer because Physics.Raycast assigns it through its out parameter.

For the line renderers I switch to the generic GetComponent<LineRenderer>(), which returns the same component without the cast. The code and its comments suggest going further, either caching the LineRenderer in a local per iteration or restructuring the loop for cost. That is worth doing, but it is a separate change with its own risk. I keep this pass mechanical so it is easy to verify as behaviour-neutral. For the same reason I compare enableEmission to the literal true and do not drop the comparison entirely. That matches how the sibling slot scripts are being tidied in the same way.

Nothing outside this file depends on these locals. The other slot scripts, such as VegasSlots, RullRecGame and bonus_ok, get the same kind of cleanup alongside this one: dummy bool locals, redundant casts and dead loop assignments. This file's public surface stays as it is.

A test should pin down the boundaries I am preserving. The payline should be visible while the effects timer is below 0.75, hidden above it, unchanged at exactly 0.75, and the timer should reset at 1 or more. The landing sound and win check should trigger only when vertical velocity is not negative and the sprite is below 5. The collided flag should clear only when velocity drops below -0.1. A free spin should start only once scatterTimer goes negative. Payouts should add only strictly positive line values and award coins only when the total is above zero. Running the same seeded reel results before and after should give identical payout IDs and line drawings.